When a report's definition isn't embedded as a resource, for example one that is only loaded from a file in test mode, opening it crashes right away. Loading a main report or a subreport should get past this point instead of failing before the file-based path can be used.

Right now the code asks the executing assembly for the manifest resource named "Ber.Riportok.Definiciok." plus RiportDefinicioNev(), for both FoRiport and AlRiport, and wraps the result in a StreamReader at once. GetManifestResourceStream returns null when no resource has that name. The StreamReader constructor then throws on the null stream, so we never reach the check for SPECENG_RiportBetoltesFilebol. That check is the one that treats RiportDefinicioNev as a file path in test mode, and in that case no matching resource has to exist.

I'll build sr and sr2 only when the stream isn't null and leave them null otherwise. Throwing a clearer error wouldn't help, because it would block the file path just like now. The null readers mean I still need to check every later use of sr and sr2, including any Dispose or Close calls and the non-test branch, so that a missing resource gives a sensible result and not a NullReferenceException. A test should cover a main report and a subreport that have no embedded resource, with and without the permission.